In ArmyBossClick.SetAutoBoss, the locals have meaningless names: the checkmark sprite is `component2` and the requested auto-join state is `flag`. A reader has to follow both branches to see what they mean. The wanted outcome is names that state their purpose, so the toggle logic reads clearly. Behaviour must stay exactly the same: the same payload, the same tip text and type, and the same value stored in MyArmyGroup.autoArmyboss. This matches the naming cleanup being done in other UI scripts.

SetAutoBoss reads the UISprite on this transform. If that sprite is enabled, the checkmark is visible and auto-join is on, so a click asks to turn it off. In that branch the method sets the flag to false. Otherwise it sets it to true. Both branches then do the same work: set ClickTip.tipType to message, put the flag into an SFSObject under "auto", assign that object to ClickTip.o, set ClickTip.message to "Auto.challengeLegionBoss", and call InitTip with a confirmation string. The flag is also written to MyArmyGroup.autoArmyboss before the dialog is answered. `component2` and `flag` say nothing about this, so I'm renaming them to `checkmark` and `autoJoin`. Those names match what the existing comments already describe.

I could also pull the repeated ClickTip setup out of the two branches. I'm not doing that here, because this pass is only about naming, the same as the renames in the other UI scripts. Merging the branches is a separate change with its own risk. I'm also not touching the early write to autoArmyboss. It already has a comment, and changing it would change behaviour. Every use inside the method has to be renamed, including the PutBool calls and the final assignment, or the code won't compile. Nothing outside the method refers to these locals. No new test is needed. The compiler plus a quick check that toggling still sends the same "auto" value and shows the same prompt is enough.